The custom texture and material loaders only load their images when something explicitly starts their loading, so a poster or floor placed in a room stays blank in the actual game. The current test hides this because it starts the loading itself. Surfaces in a room should show their image files (including normal and roughness maps) on their own. A guest should see the host's images, fetched from the host, and the images should be found under the Games folder. This matters because custom surfaces are meant to be set up without extra scripting and to look the same for every player.

Today the test builds a poster with a CustomTextureLoader and a floor with a CustomMaterialLoader, sets their paths to "Custom/poster" and "Custom/wood", and then calls StartCoroutine(poster.Load()) and StartCoroutine(floor.Load()) itself. The assertions pass, but only because the test starts the coroutines. Nothing in the game calls Load on a loader that sits in a room, so a room author who adds one sees nothing. The test proves the loading logic and nothing about the game's behaviour.

The fix is for the loaders to start their own loading in Start, which runs once the loader is in the room and after every Awake. For the material loader this timing probably also matters because loaders in one scene are meant to share copies, so they should all be set up before any of them loads. I could have the test keep calling Load and add a separate check, but then the test would still be exercising a path the game never takes. Instead the test should build a real room with Start(room: () => RegisterRoom(Surfaces)) and then wait, so the loaders run exactly as they would for a player.

To make that reusable I am pulling the setup into internal static helpers. Surfaces creates the poster and a "Wood" surface with their paths and the template material. WriteImages(folder) writes the image files under a given root. PosterImage returns the poster's render texture once its renderer is enabled, and null before that. NetplayTests needs all three. OtherGameProgram's room calls Surfaces, the host process's folder "Dan" gets the images from WriteImages, and the guest waits on PosterImage and checks that its first pixel is green, which shows the image really came over from the host. Because the rooms and the shared game media live under Games, the paths become "Games/Custom/poster" and "Games/Custom/wood". The cache checks then move to "Saved Data/Cache/Games/Custom/…".

One edge case is timing. The renderer stays disabled until the texture is ready, so PosterImage returning a texture rather than null is the natural wait condition, and the test waits on it. On the wood side it waits for "_RoughnessMap". I am also adding a wood_roughness.png so the map path that sets a keyword is covered: "_ROUGHNESS" should be enabled and "_EMISSIVE" should not, since no emissive file exists. "_GlossinessMap" should stay null.

Since the test no longer holds the template material, I can't assert NotSame or check the template's texture. Instead I check the material's name, "Wood(Clone)", which shows it is a copy of the template rather than the template itself. The remaining checks stay. The poster is 1024 wide, its pixels are all green, and its "_MainTex_ST" is (2, 3, 0, 0.5): the .txt tiling times the (1, 3) multiplier plus the offset. The wood's main texture is yellow and its normal map is blue.

The test is renamed to TheRoomsSurfacesShowTheirImageFiles, since it now describes what a room shows. Together with the netplay check, it should pin down three things. Loaders in a registered room load without help. The tiling, maps and keywords come out right. The host caches the poster's image and text file so guests can fetch them.